The test-and-demo form does not compile on a target framework whose Control.Invoke only has the Delegate overload that returns object. Each place that reads a combo box's text or selection from the UI thread, then hands it on as a string to Selenium's SelectByText or to NormalizeFileName, fails to type-check there. We need this form to build on that framework, and its portal-filter steps should still pass the same values as before. Separately, checking or unchecking an entry in the form checklist (clbForm) should reach the form's item-check handling. Today that event is not hooked up.

In the worker routine that drives the portal's filter page, the code reads each WinForms control through Invoke so that the read happens on the UI thread. It reads cbExpert.Text, the selected item of cbKlasorAdi, cbLocation.Text, cmbEkipmanAlt.Text, cmbAltBirim.Text and cbFormStatus.Text. Each result goes straight into SelectElement.SelectByText(..., false), or into NormalizeFileName in the case of the folder combo. That only compiles when Invoke has a generic Func<T> overload returning T. On a framework with only Invoke(Delegate), the lambda binds as a delegate and the call returns object. Passing object where a string parameter is expected is a compile error. The same problem shows up in the helper methods of the other form file, so the build probably fails in both places together.

The smallest fix is to cast each Invoke result to string at the call site. Every lambda already returns a string: either Text or SelectedItem.ToString(). So the cast can never fail at runtime, and the behaviour stays exactly the same. I could add a small generic helper that wraps Invoke and casts. That would read better, but it means a new abstraction across two files for a purely mechanical fix. I could also rewrite the lambdas as explicit Func<string> instances, but the result would still need a cast. Keeping the lambdas and adding the cast keeps the edit local and easy to check. One thing still needs a look: the lambda-to-Delegate conversion itself needs a compiler with lambda natural types, so I should confirm the language version on the target allows it.

The runtime edge cases stay as they are, and I won't change them here. SelectByText with partial matching off still throws when the combo text is not an exact portal option, and that ends the current form through the existing catch. If nothing is selected in cbKlasorAdi, SelectedItem.ToString() still throws a null reference inside the invoked lambda. Under the Delegate overload that exception comes back out of Invoke, so the same catch still abandons the form. The fixed 4-second pause before filter_equipmentunititem is read is also unchanged.

The designer code for clbForm sets its name, size and tab index but never subscribes to ItemCheck. So any item-check logic the form defines is never called. I'm wiring clbForm.ItemCheck to clbForm_ItemCheck in InitializeComponent. I still need to confirm that a method with that name and the ItemCheckEventHandler signature exists in the form's code-behind. I also need to check what it does, because ItemCheck fires before CheckedItems is updated, and the handler has to use e.NewValue rather than the current checked state.

For testing, the main check is that the project builds on the intended framework. Beyond that, a run against the portal with valid selections should pick the same options in expert, location, equipment unit, sub-unit and form status as before. It should also produce the same normalized name for the selected form, for example "İç Tesisat" becoming "IC TESISAT". One more check is that toggling a checkbox in clbForm actually enters clbForm_ItemCheck, and that the state it sees matches the new check value.